Two tests, one for the sell modal and one for the menu's sell panel, each walk through the same steps. When only 0 or 1 item is left in stock, they tap plus, check that the amount to sell stays within the stock, tap minus three times and check that the amount ends at zero. The two copies differ only in the node path prefix and in which object holds the counts. I want this check written once, so the two sell screens are tested the same way and a later fix to the check only has to be made in one place.

Right now the sell modal test and the sell panel test each tap `DetailContainer/InfoPanel/Container/ButtonPlus` under their own root. Each then asserts that `amountToSell <= randomValue`, taps `ButtonMinus` three times, and asserts that `amountToSell` is 0. Only two things differ between them. One is the root, "Modal/SellModal/" or "Menu/SellPanel/". The other is whether the counts come from the modal object or from the `SellPanelController`. Both tests then go on to tap `ButtonSell` and check the wallet. That part stays where it is, because each test asserts it differently.

I'll pull the steps into a private static helper on the test class. It takes the `GameSession`, the root path with its trailing slash, and a `Func` that returns the amount and the stock as a named tuple. Passing the values themselves wouldn't work, because they change after each tap and have to be read again. The modal and the panel are different types, so a lambda is simpler than adding an interface to production code just for this test.

The helper reads the counts again for both sides of the comparison, just as the current code reads both fields each time. Three minus taps stays as it is, because with at most one in stock it is more than needed and so also checks that minus stops at zero. The summary comment on the helper says this. Nothing else has to change. This matches the helper style being used for the inventory steps in the battle tests. To confirm the refactor keeps the tests' meaning, both tests should still pass with the same assertions, and the wallet checks after the helper call should stay as they are.